When the game in the console harness opens a web link or quits by itself, nothing appears on the console. The loop just ends silently, or the link goes unnoticed. The harness should report each opened URL and say when the game quit, so a person or script driving it can see what happened.

The harness loads LoginScene, runs a frame, and then reads commands until StandInPlayer.QuitRequested is set or input ends. After each command it calls Report to print new output. StandInPlayer.OpenedUrls is probably a growing list of links the game tried to open, but the loop never reads it. The loop also exits the same way whether the game asked to quit or stdin closed, so the two cases look identical. I'll keep a second counter next to reported, declared in the same statement and starting at 0. After each command I'll print an "opened" line for every entry from that index up to OpenedUrls.Count. This matches the incremental pattern Report already uses and needs no changes on the player side.

After the loop I'll check QuitRequested and print "the game quit". End of input then stays silent. URLs opened during the initial LoadScene and Frame, before any command, only get printed after the first command is run, which is fine. A test should pin down that each URL is printed exactly once, in order, and that the quit message appears only when the game quit and not on end of input.